The integration tests often wait on a condition with a time limit: the speech UI opening, a step opening, the action queue going idle, the opening completing. Those limits are counted in scaled game time. If the game pauses, sets the time scale to zero, slows it down, or runs at a low frame rate, a limit such as "30 seconds" can stretch without end, and a stuck test hangs the run instead of failing. Every such limit in the test suites should be measured in real wall-clock time, so a hung test fails within its stated time.

Right now the test helpers, such as Talk, the quiet-period wait, the room setup, the sign-in flow and the game-start helpers, call UniTask.WaitUntil(...).Timeout(TimeSpan.FromSeconds(n)) with no delay type. As I understand UniTask, that overload falls back to a delta-time timer, which advances with Time.timeScale. The same applies to the two TimeoutWithoutException calls in the teardown that stop and clear the action queue and wait for GameManager.Obj.Exiting to clear. So each "seconds" value is really seconds of game time, not of wall clock.

That is the wrong unit for a test guard. These tests drive dialog, speech bubbles, LLM calls and action-queue work. The game may well pause or change the time scale during some of that, and a headless run can crawl at a low frame rate. In any of those cases a scaled-time timeout may never expire, so a broken flow hangs the whole run instead of failing with a TimeoutException. Elsewhere the suite already thinks in wall-clock terms: one test computes a deadline from Time.realtimeSinceStartup plus 120, and the wait for pendingPoolGrantMessage to clear already passes DelayType.Realtime. I want every test timeout to match that.

I am choosing DelayType.Realtime over UnscaledDeltaTime. Realtime measures elapsed wall time directly, so the number written in the test means what a reader would assume it means, whatever the frame pacing, and it matches the call that already uses it. I only need to add the argument to the existing Timeout and TimeoutWithoutException calls. The predicates, the durations, and the PlayerLoop timing at which the condition is checked all stay as they are. This is a broad, mechanical change across several test files, and I need to catch every call, including the small Do helper and the 600-second opening wait. A search for Timeout( across the test code should confirm none is missed.

Some waits in these tests are frame-based on purpose, and I leave them alone. UniTask.DelayFrame(2) and DelayFrame(30) count frames. The quiet-period helper requires its counter to pass 120 consecutive idle frames before the wait ends. That is a settling check, not a clock, so only its outer 120-second guard changes. WaitUntil itself still polls once per frame, so a fully frozen player loop would still stall the condition check. Only the deadline measurement becomes independent of time scale.

To pin this down, a test could set Time.timeScale to zero, wait on a condition that never becomes true with a short Realtime timeout, and assert that a TimeoutException is thrown within about that many real seconds. Beyond that, the existing suites should behave exactly as before under a normal time scale, since the durations are unchanged.